Double-clicking the fast-forward button in the player controls jumps to the previous point instead of the next one. A double-click on fast-forward should move forward to the next point, matching the button's direction, and the handler's comment should say so.

On ReleaseButton, the fast-forward handler measures the time since operation.prevFFtime. If that span is within GetDoubleClickTime(), it calls FastFowardButtonUp() and then Commands.MovePreviousPoint(). Otherwise it stops when the player is Rewinding or PlayRewinding, and starts fast-forward in any other state. So a quick second release on fast-forward sends the user backwards. That looks like a copy from the rewind handler, where jumping to the previous point makes sense.

The fix is to call MoveNextPoint in the double-click branch and correct the comment to match. I'm leaving the timing check, the FastFowardButtonUp call and the rewinding-state branches alone. The rewind handler probably still calls MovePreviousPoint, and it's worth confirming it wasn't swapped too. A test should show that two releases within the double-click time call MoveNextPoint and never MovePreviousPoint, and that a release after the double-click time falls through to the state-based branches.